The project no longer builds against the current SharpCompress release. The old namespace and the old way of opening archives so that the caller keeps its stream have both gone away. Report design and settings loading has to build and behave as before. The caller must still own and close the stream.

Today this service opens report archives with ArchiveFactory.Open(stream, Options.KeepStreamsOpen) from the SharpCompress.Archive namespace. It reads the "design" entry in one method and the "info" entry in another. Newer SharpCompress renamed the namespace to SharpCompress.Archives and replaced the Options flags with an options object, so none of this compiles. The fix is to import SharpCompress.Archives and pass a SharpCompress.Readers.ReaderOptions with LeaveStreamOpen = true. That keeps the documented contract that the caller's using block is the only owner of the file handle. I'll write the type out in full rather than add another using directive.

The same pattern appears in several other services, and they need the same edit. One writer call uses WriterFactory.Open with a CompressionType and a bool. Its closing behaviour has to be kept with WriterOptions(CompressionType.Deflate) and LeaveStreamOpen = false. A test should open a report from a stream, dispose the archive, then check that the stream is still readable and that both the "design" and "info" entries are still found by key.